The parameter-name box always records the name one keystroke behind what is typed, so generated code gets a truncated name. The variable-name box's edits are never recorded at all. Generated code should use exactly the names the user typed in both boxes.

Right now txtParameterName is wired to KeyPress. The handler reads txtParameterName.Text, trims it into _sParameterName and calls _ItemChanged. KeyPress fires before the character is inserted, so the stored name misses the last key typed. txtVariableName has no handler at all, so nothing the user types there reaches _sVariableName. That matters more now, because the collection assignments in the generated output are switching from sParameterName to sVariableName.

I'm moving the parameter box to KeyUp, which fires after the key has changed the text. That keeps it on the same keyboard-driven path that already calls _ItemChanged. For the variable box I only need the value kept in sync, with no change notification, so a TextChanged handler that trims into _sVariableName is enough. Both handlers need matching signatures in the code-behind. A test should type "@Id" and check that the stored name is "@Id", not "@I". It should also enter a variable name and check that the generated array assignment uses it.